The round-end step that closes single-position grenade events picks them by raw model index numbers, so nobody reading it can tell which grenade types get an end point. The filter should be written by grenade type, molotov, incendiary and smoke, with exactly the same behaviour.

When the round ends, the analyzer takes the last entry in RoundData. It walks that round's GrenadeEvents and finds those with exactly one position. For each of them it adds a second position at Parser.CurrentTick, copying the first one. The selection uses the pattern "is >= 502 and <= 503 or 505", which matches 502, 503 and 505. The comment just repeats those numbers. That means the meaning lives only in someone's memory, and the range form makes it easy to misread which values count. The EquipmentElement enum already names the equipment, so I'd rather match on its Molotov, Incendiary and Smoke members, cast to int, than add new constants or keep the numbers next to a comment.

The risk is a quiet change in behaviour. I need to confirm that those three members really are 502, 503 and 505; I believe so, but I'll check. The "&& ge.Positions.Count == 1" part must still apply to the whole "or" pattern, and it does, because the "is" pattern binds tighter than "&&". I'll update the comment to name the types. A test should end a round holding one single-position event of each grenade type. Only molotov, incendiary and smoke should gain an end point at the current tick, equal to their first position. Events that already have two positions should be left alone.